Language detection in LanguageSelector works only on the Android player, because it always reads java.util.Locale through JNI. In the editor, and on any non-Android player, that lookup has no Java side to call, so the game cannot pick up the device language there. Detection should still use the Java locale on Android and fall back to Unity's system language elsewhere.

Right now the detection code unconditionally builds an AndroidJavaClass for java/util/Locale, calls getDefault, and reads getLanguage and getCountry. Those values go into systemLanguage and systemCountry, and systemLanguage is then written to PlayerPrefs under "deviceLanguage" for the rest of the game. Off Android there is no Java runtime behind those calls, so everything downstream of this lookup is tied to the Android player. I could wrap the block in preprocessor guards, but a runtime check on Application.platform against RuntimePlatform.Android keeps both paths compiled. That matches how UIPlatformSwitcher is being changed to select iOS or Android entries with the same kind of check.

For the non-Android branch I'll use the existing SystemLanguageToLanguageCode helper for the language. Unity's SystemLanguage carries no region, so I'll set systemCountry to an empty string rather than leave it null. Code that later reads the country may concatenate it or compare it, and empty is less likely than null to break there. That code still needs a look, because it may treat an empty country differently from a real one. A test should check two things: outside Android, deviceLanguage in PlayerPrefs holds the mapped code and the country is empty; on Android, the JNI path is still used and its language is stored.